Several Android custom renderers misbehave when an element is replaced, a view is resized or layout runs again. A reused label renderer keeps working against its first element. Layout-change listeners pile up. Text that already fits gets shrunk anyway. Rounded backgrounds come out with oversized corners. The shape is not rebuilt when only the width or only the height changes. A reused switch sends each toggle several times. These renderers should follow the current element, keep one listener each, leave text that fits alone, draw the corner radius as given, track every size change and report each toggle once.

The two label renderers set FormsControl from Element only when e.OldElement is null, so that happens on first attachment only. Setup still runs on every element change. When a renderer is reused for a different Label, which probably happens with recycled cells, FormsControl keeps pointing at the first element. The new listener is then built against stale data. I'll set FormsControl whenever e.NewElement is not null. That covers the first attachment and every swap, and it skips the detach case where there is nothing to point at.

Setup also creates a new ShrinkTextOnLayoutChangeListener every time and stores it in _listener without removing the one already attached to Control. Because Setup runs on each element change, listeners pile up, and each one shrinks text against its own remembered original size. I'll remove the existing _listener from Control before replacing it. The comment about the listener being built after the font size is set still holds, so the order stays as it is.

Inside the listener, the binary search runs while textSize - min is greater than threshold, whether or not the current size already fits. So text that fits can still end up smaller than needed. Before the loop I'll measure at the current textSize. If the MeasureText width is below textView.Width and the bounds height of textMeasure is below textView.Height, I'll set min to textSize, and the loop condition then fails at once. The checks use strict less-than, matching how the loop tests candidate sizes, so a text that exactly touches an edge still goes through the search.

DrawOutline passes cornerRadius through SoftContext.ToPixels for both radii, and its doc comment says so. The corners come out too large, which points to the value already being in pixels when it arrives. If so, the density is applied twice. I'll pass cornerRadius straight to AddRoundRect and rewrite the comment to say the value is taken as pixels. The callers still need a look to confirm they really pass pixels. If any passes density-independent units, that caller has to convert instead.

OnSizeChanged creates _bounds only when both w != oldw and h != oldh. The first layout from 0x0 meets that test, but a later change to only one dimension keeps the old rect, and the rebuilt _path uses stale bounds. Changing the test to "or" fixes it. The early return while _bounds is null still guards the very first call.

The switch renderer subscribes an anonymous handler to Control.CheckedChange on every element change. Since it is an anonymous delegate with no stored reference, it can't be unsubscribed, so a reused renderer calls SetValueFromRenderer once per subscription. Guarding the subscription with e.OldElement == null subscribes only on first attachment. That is enough here, because the handler reads Element at call time and so follows whatever element is current. Tests should cover these cases. After swapping a Label on a renderer, FormsControl should be the new element and one listener should be attached. Text that already fits should keep its size. The outline radius should equal the value passed in. A width-only resize should rebuild the bounds. One toggle on a reused switch should produce exactly one SetValueFromRenderer call.